Across the engineering app classes, many small accessors and overrides store a value in a throwaway local, such as retVal, retVal2, clone, doIt or sponsor, and then immediately return that local. Examples are isSelectAllAllowed, canApply, getConstraintType, getEntities, isValidSelection and the MemberwiseClone overrides. The pattern adds noise, hides the trivial nature of these methods and makes real logic harder to spot during review. I want these methods to return their values directly. Every method's behaviour and every returned value must stay exactly as it is today. This is purely a readability cleanup.

In this class, most of the small virtual methods have the same shape. isSelectAllAllowed, canApply, mustUseContinuousMode and isValidSelection each assign false to a local called retVal and then return it. getConstraintType does the same with 8, getConstrainingEntities and getEntities do it with the entities field, and getSubstituteSelection does it with null. The method that builds a flag value computes temp, OR-ing 26240 into it under a condition, then copies it into retVal just to return it. MemberwiseClone in the inner classes stores base.MemberwiseClone() in clone before returning it. None of these locals are read twice, modified, or given a name that adds meaning. They are only a detour between the expression and the return.

The cleanup itself is simple. The harder part is keeping it purely mechanical, especially in the predicates that carry real logic. isNodePrimitive is an && of two type checks, and the rollover/selection predicate is a long boolean expression mixing && and || across many type checks. The predicate checks IBlockPrimitive or IReferencePointUV, then entities.contains, then _this.isValidSelection or isValidSubstituteSelection, and then ORs a run of instance and projected types. I'll move each expression into the return statement as it stands, with the same parenthesization, so precedence and short-circuit order stay identical. Reformatting or "simplifying" the expression in passing would be a separate change and a risky one. isValidSubstituteSelection keeps its conditional form too. Its comment says isValidSelection is never called with null, and the null guard must still run before the call.

Two spots need care. In the method that fills a Container of Pair(entity, point), the real result variable is already called retVal, and it is then copied into retVal2. Here I return retVal itself, the variable that was built up, and not some new expression. getPreviewDisplaySymbols similarly returns temp after its loop. In the MemberwiseClone override that first calls com.ms.vjsharp.lang.ObjectImpl.clone(this), that call has to stay as its own statement ahead of the return. Only the local holding base.MemberwiseClone() goes away.

I'm not adding a shared helper or restructuring these overrides into properties. That would change the public surface that subclasses and callers rely on, and these are virtual methods meant to be overridden. Expression-bodied members would also read fine, but plain return statements match the style of the surrounding file. They keep the edit minimal and leave the comments above the methods in place.

The same pattern shows up elsewhere in the same namespace and in the ui namespace. It appears in the sponsor factory methods, in IDKeeper's MemberwiseClone and ToString, in the rotation filter's getRestrictPick, getMultiSelect and isDirectCoordinateEntryAllowed, and in the alignment class's boundary-value getters and remove wrapper. Those get the same treatment so the codebase stays consistent, with the same rule that any side-effecting calls before the return are preserved. Other files probably carry the pattern too and still need a look.

Tests should pin down that behaviour is unchanged. The constant-returning overrides should still return false or 8. getEntities and getConstrainingEntities should return the same entities instance. getSubstituteSelection should return null. The selection predicate needs a case for each OR branch, including an entity already contained in entities, which must be rejected unless it matches one of the always-qualifying instance types. isValidSubstituteSelection should return false for a null substitute without invoking isValidSelection.